Sending the typed challenge event request for updating ongoing match simulation data does not work as a proper LogChallengeEventRequest today. The constructor sets neither the request type nor the event key, so the server cannot tell which event is meant. It should send a correctly typed request carrying the UPDATE_ONGOING_MATCH_SIMULATION_DATA event key.

Right now the parameterless constructor of LogChallengeEventRequest_UPDATE_ONGOING_MATCH_SIMULATION_DATA just calls base() with nothing. The class derives from GSTypedRequest with LogChallengeEventResponse as its response, but nothing names the request as a LogChallengeEventRequest or says which event it logs. The event key is what the class name implies, UPDATE_ONGOING_MATCH_SIMULATION_DATA, yet it never reaches the payload. So the call the server gets is probably empty or gets routed wrong.

My fix is to pass "LogChallengeEventRequest" to the base constructor and add the event key to the request data with request.AddString in the constructor. That way every instance is complete as soon as it is built, and callers never have to set the key themselves, which they could forget. Other generated event request classes probably need the same treatment, so I should look at them. A test should build the request and check that the type is "LogChallengeEventRequest" and that "eventKey" equals "UPDATE_ONGOING_MATCH_SIMULATION_DATA".